Several debug-window paths get stuck or fail silently when something is missing. If an interval read asks the meter for a value and the reply never comes, for example because the meter waits for an external trigger, the run should time out on that reading, carry on to the end and hand the controls back. Today it can sit waiting. A dropped speed table whose speed column is blank should simply produce no row. A dropped FPGA firmware file shorter than the image should report a write error and re-enable the settings tabs. We want tests that hold all three behaviours in place.

The debug-window tests drive file drops through one helper, DropTable. It invokes tabPageDebug5_DragDrop by reflection and passes it tabPageDebug5 with a FileDrop DataObject. The page and the handler are both fixed, so the helper is useless for the FPGA update page, whose handler is tabPageFPGA_VUP_DragDrop_1. I want to rename it DropFile and give it optional page and handler arguments. The defaults keep the two existing Debug5 callers working as before, and the firmware test can pass "tabPageFPGA_VUP" and its handler.

The underlying problem is replies that never arrive. Once the meter's trigger source is EXTERNAL, ":READ?" gets no answer. The companion changes make SendQueryMsg_all return false at its timeout instead of waiting on the line. On the debug form this matters in button_intervalreadStart_Click. A reading that times out must not freeze the loop, and a stopped run whose query is still pending must not let a second run start over it. That second point is why the start guard also looks at task_interval_read. For this file I need a test that sets Nud_intevalReadIntervalTimes to 2 and Nud_intevalReadIntervalMilli to 10, turns on checkBox_redraw, switches the meter to an external trigger and presses start. It should then pump until label_progress reads "2/2" and Gbx_intervalRead_ch is enabled again. Together those two conditions say the loop reached its end and gave the controls back.

For the speed table, I am adding a second case to the existing drop test. I rewrite the same xlsx path so its only data row has an empty column B and otherwise valid frequency, range and level values. After the drop, dataGridView2 should hold no non-new rows. I run this drop through Task.Run and pump until it completes, instead of calling it straight on the UI thread. If the handler stalls on a blank cell, the test then fails on Pump's timeout and does not hang the whole run. The UI thread keeps pumping in the meantime. I should check that touching the form from the worker thread behaves here. If it doesn't, the test needs to marshal the drop back.

For the firmware image, the test writes a CSV of only ten "0x00000000" lines, which is surely shorter than any real image. It drops that file on the FPGA page and waits for two things: a box containing "書き込みエラー", and tabControlSetting enabled again. The second condition matters as much as the first. Reporting the error while leaving the tabs disabled would still strand the user, so the test has to check both.

One edge case is the interval run's timing. If the first reading times out, its duration may exceed the 10 ms interval. The test therefore checks only that progress reaches the final count and the controls come back. It makes no claim about the spacing between readings. Another is cleanup: both file-based tests delete their temp file after the fixture is disposed, as the existing test already does.

Changes elsewhere need to go in alongside these tests. The LAN and USB query paths must time out on a short or missing reply, the interval-read start needs its guard, and the FPGA write must report the error and re-enable the tabs. The tests here should pin down only the outcome a user sees: the run finishes, the empty row is skipped, and the error is shown with the controls back.